In the transfer function editor, a point's colour cannot be changed after it is placed, and a new point with a chosen colour cannot be added. A left double-click on the panel should open a colour picker and apply the chosen colour to the nearby point, or create a point there.

The panel already uses left-button down, move and up to drag a point, with lButtonDown tracking the drag. It converts the cursor with GetRelativePos and finds a hit within GetRelativeRange(RANGE) via Native.GetTFPointIndex. Right click appears to remove points. Nothing edits colour, so I will add a handler for a left double-click. It reuses that hit test, falls back to the cursor position when the hit test returns -1, and calls Native.SetTFPoint. That call already covers both recolouring a point and adding a new one, so I need no separate add path.

A double-click comes after a mouse-down, so I must clear lButtonDown first. Otherwise the drag state would stay on while the modal dialog is open. If the dialog is cancelled, nothing changes and I skip Refresh. SetTFPoint ignores positions outside 0 to 100. The handler probably still has to be wired to the panel's MouseDoubleClick event in the designer. A test should check both cases: a double-click near an existing point recolours it, and one on an empty spot adds a point.